The logging settings page reads and writes its configuration through bare numeric keys: 11 and 15 for the two settings bags, then 0, 1, 2, 3 and 40 inside them, plus 0 for the mode passed to the central logging page. Nothing ties these numbers to their meaning, so reading the code is hard and a change to the shared key layout could silently break the page. Local names like `logSettings` also point to different bags in different methods. I want the page to use the project's named key definitions and clearer names, with no change in behaviour.

The page keeps a `PropertyBag` named `_properties` that it gets from `_moduleProxy.GetConfigurationSettings()`. Key 11 holds the central log file bag and key 15 holds the httpLogging bag. In `EndGetProperties` the page reads `dontLog` from index 0 and selective logging from index 1 of the http bag. It reads the logging mode from index 2 and the UTF-8 flag from index 3 of the central bag. Both bags keep their lock flag at index 40. The apply path writes the mode and UTF-8 back into bag 11 and `dontLog` and selective logging into bag 15, then saves them with `UpdateApplicationHostLogSettings` and `UpdateHttpLogSettings`. `ConfigureSettings` stores the chosen `LoggingMode` at key 0 of a new bag and navigates to `CentralLoggingPage`.

The trouble is legibility and coupling, not a wrong result. These numbers must match whatever the server-side module puts into the bags, and nothing here says so. The names make it worse. `logSettings` is the central bag in the save method but the http bag in the update method, and there the central bag is called `serverLoggingSettings`.

`LoggingPropertyIndexes` is probably already defined and shared with the server side, since no other file changes. I will use its constants: `LOG_ELEMENT_INDEX`, `HTTP_ELEMENT_INDEX`, `HTTP_DONT_LOG_INDEX`, `HTTP_SELECTIVE_LOGGING_INDEX`, `CENTRAL_LOG_FILE_MODE_INDEX`, `CENTRAL_LOG_IN_UTF8_INDEX` and `IS_LOCKED_INDEX`. I could add private constants on this page instead, but that just moves the magic numbers and can still drift from the producer. Using the shared definitions keeps both sides in step. I still need to confirm each constant has the value the old literal had: 11, 15, 0, 1, 2, 3 and 40. Otherwise this cleanup becomes a behaviour change. For the navigation key I will use `(int)ConfigurationProperty.Scope`. That only works if `CentralLoggingPage` reads the mode from that same key and the enum value is 0, so I need to check that page's initial-navigation handling.

While I'm here I'll make the names consistent. The central bag becomes `log` or `logSettings` and the http bag becomes `httpLogging` or `httpLogSettings`. In the save method I'll drop the temporaries and pass the cast bags straight to the proxy calls. In the background worker I'll remove the `as PropertyBag` on the result of `GetConfigurationSettings()`. It adds nothing, because `EndGetProperties` already does `e.Result as PropertyBag` and checks for null. If the proxy returns some other type, the null check still handles it just as before.

Some things stay the same. `_hasChanges` is still cleared only after both updates succeed. The write-back of the same bag instances into `_properties` is still redundant, as its comment says. I'm keeping that write-back so the cleanup doesn't widen into other edits. The lock flag shares one index constant for both bags, which matches the old shared 40. The comment about keys 11 and 15 in the save method still describes the layout correctly.

A test should pin down that each constant used here has the numeric value the server side fills in. It should also check that a round trip works: load a settings bag, change the mode, UTF-8, `dontLog` and selective logging, then save. The bags passed to `UpdateApplicationHostLogSettings` and `UpdateHttpLogSettings` should carry the edited values at the expected keys. A navigation test should confirm that `CentralLoggingPage` still gets the chosen mode from `ConfigureSettings`.